The Excel add-in's files carry a pile of using directives that nothing refers to any more, including the VSTO runtime namespace and a Fields alias. They clutter the headers and hide the real dependencies. They should go, and the project should still build.

In this file the header imports Microsoft.VisualStudio.Tools.Applications.Runtime, VstoJira.Api.Configuration and VstoJira.Api.Extensions, and aliases Fields to VstoJira.Api.Helpers.Fields. Nothing in the body appears to use them any longer. The add-in now comes together on top of Microsoft.Office.Tools.AddInBase, with its own ThisAddIn, Globals and Ribbon, so the runtime namespace is probably no longer needed. The same cleanup is happening in the views file, where the ApiRequest, Log, Xls, HostControls, JiraApiCalls and Scripting imports go away.

I drop only the directives that no code references and leave the others alone. This is better than a blanket "remove unused usings" across the solution, because that could take out things resolved only through extension methods. Before I delete the Fields alias I need to check that no bare Fields identifier is left. If one is, it would bind to something else or fail to compile. The namespaces with extension methods need the same check. There is nothing here for tests to check: a clean build of the solution is what matters.